Sensor values whose fraction rounds up across a carry come out wrong. The half-up rounding of the fractional digits keeps going after a carry. A reading like 9.95 ends up as 9.1 instead of 10.0, because the carried "10" is cut down to "1". The same rounding is used in several sensor and actuator modules, including the multi-function sensor temperature path, and should be fixed in all of them. The fraction should be rounded exactly to one digit, and a carry should count as ten tenths added to the integer part. Ordinary cases such as 21.46 → 21.5 must not change.

In the temperature path, the fractional digits sit in TEMPERATURDUMMY. The loop runs while its length is greater than 1. Each pass reads the last digit into TEMPERATURDECIMAL, drops it, and when that digit is above 4 sets TEMPERATURDECIMAL to Atoi of the rest plus one. The value is then probably written back into the string. The stop test depends on the current string length, so a carry that adds a digit keeps the loop going. "95" becomes 10, which is "10", and the next pass drops the 0 to leave "1". The existing comment even says the loop "runs again on \"10\" and ends at \"1\"" and that the carry never reaches the integer part. That is exactly the bug: 9.95 reads as 9.1.

I could detect a "10" inside the loop and handle it as a special case. A cleaner fix is to stop tying the loop to the changing string. I want one pass per digit that has to go, which is the original length minus one. So I take that count once into a new short, ROUNDCOUNT, decrement it at the top of each pass, and loop while it is above zero. A carry then stays as "10", and case 1 adds those ten tenths to the integer part. I also correct the comment. This is a small edit that drops into every module using the same loop shape, and several other modules need it too, each with its own string variable.

Edge cases: a fraction of length 0 or 1 gives a count of at most zero, so the loop is skipped as before. "996" takes two passes, giving 100 and then "10", so still ten tenths. Tests should pin 21.46 → 215, 9.95 → 100, 9.996 → 100, and a one-digit fraction left unchanged.